The view-swapping code, and the similar tile-swapping and VFX-spawning code, keep the two transforms in opaque variables like atx and btx. Readers cannot tell which transform is the old view and which is the replacement. Renaming them by role would make the swap logic readable, with behaviour left unchanged.

In ViewReplacement, the method takes viewReference and replacement and stores their transforms as atx and btx. It copies parent, localPosition, localRotation and localScale from atx to btx, notifies OnViewChanged listeners, then detaches atx and destroys viewReference if destroyPreviousView is set. The comments already speak of "the old view" and "the replacement", but atx and btx don't carry those words. So a reader has to keep track of which letter means which, and the copy direction is easy to misread. I'll name them previousTransform and replacementTransform. The same pattern appears in TileReplacement (placeholder and tile) and in TileVfxSpawner2, where tileTrans actually holds the VFX object's transform. I'll rename those in the same pass so the naming stays consistent.

This is a rename of local variables only. The statement order stays the same, and so does the use of parent versus SetParent in each file, so nothing about ordering or listener timing changes. Locals aren't visible to serialization or to other classes. Existing behaviour tests would be enough, such as checking that the replacement ends up with the old view's local transform and parent and that the old view is detached. No new test is needed.